In the first 2048 tutorial, once the last scripted swipe is played, no new block appears. The board then sits without a fresh tile, which does not match normal play. After the scripted swipes, a block should spawn on a random tile, just as it does after the last scripted step.

CreateBlock switches on curStep. That value is still the step just played, because the move-ended handler advances it only afterwards. Step4_DragUp calls BlockManager's CreateBlockToRandomTile. The summary comment says Step.End falls through and spawns nothing, so after the scripted sequence ends, the player's next move leaves the board with no new block. That gap is the bug. The fix I want is for End to behave like the last step.

The smallest fix is to stack Step.End onto the Step4_DragUp case so both share the random-tile spawn. I also need to update the summary comment. I'd rather not add a separate branch or a default clause, because other step values should keep their current behaviour. I still need to check whether anything else in the tutorial already spawns a block at End, which would give a double spawn. A test should play through the scripted swipes, then make one more move and assert that exactly one new block appears on a random empty tile.